Once a player deletes a saved game from the Load Game popup, that save's folder still sits under custdata/savegames/. The main menu then keeps offering "Load Game" even when every save is deleted. The option should show only while at least one save is not deleted.

Right now start-up sets ui.contFranEnabled to false, lists the folders under custdata/savegames/, and turns the flag on if there is at least one. Deleting a game from the continue-franchise popup does not remove the folder. It leaves a delete.txt marker inside it, so a folder is counted even when the player got rid of that save. After the last save is deleted and the game restarts, the menu still shows "Load Game".

I'll go through every directory and set the flag only for one that has no delete.txt. I'm keeping the marker check and not removing folders, since the delete path already relies on the marker. The existing comment says the missing-directory case throws. I'm not touching that, but I'm updating the comment. The tests should confirm that after the single save is deleted, a fresh start at the main menu shows no ": Load Game" line, and that a new game still shows it.